Reading back the new order key after the insert wraps the same command under a second, misspelled name (commandIdentitiy) and disposes it in a nested block before the transaction commits. I want the key read straight from the command, so that it is clear and its lifetime is owned in one place.

Right now the insert and the SCOPE_IDENTITY query run as one batch. The code opens a using block around an alias of command and runs ExecuteReader inside it. It calls reader.Read, takes GetValue(0) and parses its text into impegniTestate.CodiceOrdine with Int32.Parse, because the value comes back as a decimal. The alias adds nothing. It is the same object under a misspelled name. Its using also disposes command as soon as the key has been read, still inside the transaction. Whatever owns command elsewhere probably disposes it again, or expects it to still be usable, and I still need to check that.

I will drop the alias and open the reader directly from command with one using. The reading and parsing logic stays the same, and only the nesting goes away. The other data-service files have the same pattern, where a SqlCommand cmd2 is assigned from cmdsql. Those should also read from cmdsql directly for consistency. I also need to confirm that command's own disposal is still handled by the code that creates it. A test should insert an order and check that CodiceOrdine matches the new identity and that the transaction commits.